When a computer I've added is also online, its row in the computer list forgets that it was added. It shows the peer's own name instead of the name I saved, and it isn't linked to the saved host. An added computer should keep its saved name and saved-host link while online, because it is still the computer I added.

Right now ComputerList.Build gives each peer a row whose name is nameOf(id) or else the peer's name, with Known set to null. When a saved host later has the same id, its loop sees the id in shown and skips it. So an added computer that is also online loses both its saved name and its KnownHost. The existing test even asserts ("Bee", false, null) for peer "b", even though a known host "b" named "Old b" exists.

My fix is to look up the saved host by id before building the peer rows. If there are duplicate known ids, the first one wins, which matches the rule that a repeated peer keeps its first row. The peer row then carries that host as Known. For the name, nameOf still comes first, then the saved name, then the peer's name. OwnName stays as the peer's own name, so nothing that relies on it changes. I also need to fix the comment in the known-host loop. The test should pin "Old b" and known[0] for the online "b" row, and it should keep the offline "z" row unchanged.